When I close the real-time trace window with unsaved changes and choose to save, the window closes even if the save fails. For example, the target folder might no longer exist. I get the "file save error" warning, and then the window disappears and my unsaved trace data is lost. The window should stay open after a failed save so I can retry or pick another location. A failed save must also not mark the data as saved.

In the save-on-close path of the trace form, a save failure (nRet == 0) only calls Common.dispWarning with WarnMsg_FileSaveErr and then falls through, so the caller treats the prompt as answered and the form closes. In the overwrite branch it is worse: isSaved = true and data_change = false are set before nRet is checked. A failed write therefore leaves the form believing its data is safe. The fix is to return DialogResult.Cancel right after the warning in both failure branches. That reuses the result the close handler probably already honours when the user cancels the prompt. I should confirm how the caller maps Cancel to e.Cancel. In the overwrite branch I also move the isSaved/data_change assignments after the failure check, so they only run on success. Adding a new error result would be the alternative, but Cancel already means "don't close", so it needs no caller changes.

The existing UI test auto-dismisses message boxes by clicking OK. The save-before-close prompt is probably a Yes/No box, so the helper has to click Yes when there is no OK button. With that, the test can force a failure. It sets saveFilePath by reflection to a path under a nonexistent "none" subfolder and isSaved to false, then calls Close. It asserts that the save-error text was collected and that the form is not disposed. Then it restores saveFilePath to the real rt1 file and closes the form again, though nothing asserts that this later close succeeds.